The language display name is wrong. For "de-DE" it shows "Deutsch DE)", with no opening parenthesis. A neutral culture such as "de" has no region, and it throws IndexOutOfRangeException. It should read "Deutsch (DE)", and for a neutral culture just the language, so every culture can be listed without error.

The getter first takes CultureInfo.NativeName and keeps everything before the first space, so "Deutsch (Deutschland)" becomes "Deutsch". It then appends a space, the second part of CultureInfo.Name split on "-", and a closing ")". No "(" is ever written, so the result is "Deutsch DE)". When the name has no "-", index 1 does not exist and the getter throws. Both faults sit on that one line.

I'll split the name once and keep the parts. I append " (" + part[1] + ")" only when there is more than one part. For a neutral culture the language alone is returned. I'd rather check the length than catch the exception, because a missing region is an expected case and not an error. Names with three parts, such as a script subtag, still take only the second part, the same as today. The invariant culture has an empty Name, so it yields just the first word of its NativeName. Tests should check that "de-DE" gives "Deutsch (DE)" and that "de" gives "Deutsch" without throwing.